The axis drawing code in C1.Win.C1Chart works out the values for the major and minor grid lines in two near-identical blocks, one per grid. Each block checks visibility, takes the tick values when the grid is auto-spaced and records the unit as its spacing value, or else builds values from the grid's own spacing. The duplication makes the drawing method long and lets the two paths drift apart. Behaviour must stay exactly the same for both grids.

Today the drawing routine fills majorGridValues and minorGridValues inline. For each grid: if it is not Visible, the values stay null. If AutoSpace is on, the values are the tick values already computed (majorValues or minorValues), and SpacingValue is set to MajorUnit or MinorUnit. Otherwise, if Spacing is greater than 0.0, it calls GetTickValues with that spacing and a flag, true for major and false for minor. If none of these holds, the values stay null. The only differences between the two blocks are the grid style, the tick array, the unit and that flag.

I want one private helper that takes the ChartGridStyle, the tick values, the unit and the major flag, and returns the array or null. The caller becomes two lines. I'll keep the side effect of setting SpacingValue inside the auto-space branch. Other code may read SpacingValue after drawing, so it has to be set under the same condition as now, and before the pens are created. A plain data-returning function that doesn't touch the grid would be cleaner, but it would need the caller to set SpacingValue itself, and that brings the duplication back. Early returns keep the order of the checks the same: visibility first, then AutoSpace, then Spacing > 0.0. A non-positive manual spacing still gives null.

Nothing else needs to change. DrawGridLines still gets the minor values with the major values as the skip list. Tests should pin down four things for each grid: a hidden grid gives no lines, an auto-spaced grid matches the ticks and reports the unit as its SpacingValue, a positive manual spacing gives its own lines, and zero spacing gives none.